The value parsed from `sCpId` in the SMS phone lookup is held in a variable called `account`, though it is a panel id. Other notification code uses different names for the same value. Rename it so readers aren't misled about which id is passed to `FillAdressesBase`.

In `GetPhones`, `sCpId` is parsed into an int named `account` and passed to `FillAdressesBase` along with `MessageTypesEnum.SMS` and the logical event. The email path in `FillAdresses` parses the same `sCpId` and calls the same base method, but it names the value `vendorId`. So one concept has two names, and neither says what it is. That kind of mismatch leads people to pass the wrong id later. Elsewhere the code already speaks of panels, for example `GetPanelIdByAccountIdentifier`, so `panelId` is the natural name.

This is a local rename only. The parse, the arguments and the return value do not change, so behaviour stays identical. Renaming `sCpId` itself would reach into signatures and callers, so I am leaving it alone. The matching rename in the email path, including the value passed to `GetMailRecipients`, goes in alongside. No new test is needed. Existing notification tests should still pass after a successful build.